When a morphological operation fails in the morphology dialog (for example, with an invalid kernel), the error is logged but the dialog is left without a valid image to display. After a failed execute it should show the original image, and the failure should be reported to callers rather than returned as success.

Today `Execute` catches the `HalconException`, writes the message through `tools.ErrorLog`, disposes its input and still returns 0L. The execute button handler clones `hoImage`, disposes it, and passes the clone to `Execute` with `out this.hoImage`. On failure, `hoImage` is therefore probably never assigned a usable object, and `showImg` has nothing sensible to draw. Since the handler cannot tell success from failure, it cannot recover.

I will keep a `result` local that starts at 0L and becomes -1L in the catch block, and return it after the existing `Image.Dispose()`. In the handler, a nonzero result copies `hoImageBackup` into `hoImage` with `CopyImage`. That is the original image, which is what the user should see, and it is not the clone that is about to be disposed. This means the existing error-log test must now expect -1L. A new test should run a failing parameter set (`setParams(-1, 1, 0, 0, 3, 1)`) through the 执行 button. It should check that a pixel of `hoImage` still has its original gray value, and that the dialog still closes with 0 through 确定.